The serialization tests check that writing values to a StateStream advances it by exactly the size each value reports, and that a reader consumes the same amount. They compare those sizes against the stream's Length, which is probably the wrong measure: it may round to whole bytes or report buffer size rather than the bits written. The tests should measure how far writing has actually advanced the stream, so they catch real size mismatches.

Today each check in these tests writes one or more values and asserts that the running total of GetSize(), or a sum of BitCounter and SizeTable terms, equals stream.Length. The last test also asserts that the reader's Position after reading both records equals the writer's Length. The sizes are bit counts, and the reader side is already measured with Position. So the writer side should be measured the same way. I still need to confirm what Length means on StateStream. My guess is that it is not a reliable count of bits written: it may round to bytes or count buffer capacity. If so, the assertions are either wrong or pass only by chance.

I will switch every writer-side check to stream.Position, the write cursor. Then both sides of the round-trip use the same kind of measure. I considered converting the sizes to bytes, or comparing against ToArray(), but that rounds up. It would hide an off-by-a-few-bits error in GetSize() or in the int and float encoders, which is exactly what these tests exist to catch. Bit-exact comparison matters most where totals are not multiples of eight, such as the mix of ranged ints, packed floats and a position.

The tests should pin down three things. After each Write, Position grows by exactly that value's GetSize(). The mixed primitive writes total exactly the BitCounter and SizeTable sum. A reader built from ToArray() finishes at the same Position the writer reached. The exception checks for out-of-range ints stay as they are.